On the gamepad map menu, the third main page offers the Rank 11, 12 and 13 district pages, but they are dead ends. Opening one does not refresh the header or option text, and pressing buttons 1 to 5 loads nothing. A press can also stay pending and fire later on some other page. Players with a controller cannot travel to any district in those ranks. Each of these pages should show its own header and district names, and choosing a district should load that district's scene, the same as the lower ranks already do.

In gPad_MapMasterMenu, each rank page is a boolean such as rank11Menu, and each button press sets a flag such as B1_triggered. Every button handler is a chain of else-if branches keyed on which page flag is true, and a matching branch clears the page and menu flags, loads a scene and resets the trigger. The chains for B1 and B2 end at the lower ranks, and rank11Menu, rank12Menu and rank13Menu are never read. So a press on those pages matches no branch and the trigger is never cleared. The field's own comment says so: the press stays pending and fires when a matching page comes up, with B5 on a rank 11 page as the example. The text refresh probably has the same gap, since the header and option labels stay on the previous page.

I will add the missing rank11, rank12 and rank13 branches to each button handler. For example, B1 loads HighwaysScene, CapHillScene or PalHillScene, and B2 loads DefTunnelsScene, ArtTowScene or AveHillScene. Each branch follows the existing pattern exactly. I will also extend the text block so these pages set "Rank 11 Districts" and the rest, plus the five option labels. I could route all of this through a lookup table, but the rest of the class uses explicit branches per page, so I will keep that style. A mixed structure would be harder to read than a long but uniform one. Once each handler has a branch for these pages, the stuck-trigger case on them goes away, so I will drop those comment lines.

The existing test inlines its rig setup and its button pressing, and I now need several scenarios. I will move the setup into one helper that resets the host, builds the rig, its buttons and the menu, and returns the buttons. A second helper holds a pad button for three frames and releases it. A third hovers a button, presses "Left Click" and clears the hover. The existing test keeps its behaviour but reads much shorter.

The new tests navigate through the menu: the map button, then button 6 twice to reach the third main page, then buttons 2, 3 and 4 for ranks 11, 12 and 13. Each case checks the header reads "Rank N Districts", checks one option label holds the expected name, presses that option and asserts that exactly that scene was loaded. The cases cover different buttons (4, 2 and 5), so more than B1 gets exercised. That means the B4 and B5 chains need their rank 11 to 13 branches too, not only B1 and B2. Each iteration calls the setup helper again, and since that resets the host, LoadedScenes starts empty each time.

I will also add a test for the Ranged Towers route through the second main page: option 4 shows "Ranged Towers" and loads RangeTowScene. This pins a lower-rank path through the same handlers, so adding the new branches cannot quietly disturb the existing ones.